The map download view model, like several other places in the maps code, is full of explicit casts that do nothing, such as turning 100 or the job's progress into a double. They clutter the code and trigger redundant-cast warnings. I want them gone, with behaviour unchanged.

When the offline map download finishes, the view model sets DownloadProgressPercentage from a cast of the literal 100 to double. While the job status is Started, it sets the same property from a cast of job.Progress to double. The property is probably a double, since both assignments cast to it. The literal 100 and the progress value are probably ints, or another numeric type that converts implicitly to double. In that case each cast only repeats what the compiler already does, and dropping it leaves the stored value exactly the same. I am only removing the casts, not changing the property's type or how progress is computed. The string.Format call on DownloadProgressInfo is odd, but it is outside this cleanup, so I leave it as it is.

The one case to check is a progress type with no implicit conversion to double. Then the build would fail rather than quietly behave differently, so compiling tells me whether removing the cast is valid. The same redundant-cast pattern appears elsewhere, in the label font size, the SRTM helpers and the KML style definitions, and I clean those up in the same pass. A test should confirm that the reported percentage during a download equals job.Progress and that it reaches 100 on completion.